Several context-menu items on the main form don't follow the project's naming convention. Most ToolStripMenuItem fields use the "tsm" prefix. The System Details menu items use "csm", and the FFBT file-list and URL menu items use "tms". The click handlers for the URL menu are named the same inconsistent way. The mismatch makes the designer code and event handlers harder to search and easy to mistype when wiring up new items. Please bring these items and their handlers in line with the "tsm" convention. The menus, their text and their behaviour should stay exactly as they are.

The form's designer code declares three groups of menu items whose prefixes break the pattern used elsewhere. cmsSystemDetails holds csmSystemDetailsRefresh, csmSystemDetailsPrint and csmSystemDetailsSave, next to tsmFullSystemDetailsCopy. cmsFFBT holds tmsFFBTViewFile, tmsFFBTRunFileAnalysis, tmsFFBTCopyPathToClipboard, tmsFFBTDelete, tmsFFBTPrintFileList and tmsFFBTSaveSelectedFiles, alongside tsFileSuffixCom. cmsURLs holds tmsVisitURL, tmsVisitHost, tmsURLViewFile and tmsURLFileAnalysis, mixed in with tsmCopyFullURL and tsmCopyURLFilePath. The intended prefix is plainly "tsm" for ToolStripMenuItem. "csm" and "tms" look like transpositions that stuck.

The fix is a straight rename to tsm. I apply it everywhere a name appears in the designer code: the constructor calls in InitializeComponent, the Items.AddRange arrays of each context menu, the comment banners, the property assignments, and the Name strings. The Name string has to follow the field, or designer serialization and any lookup by name would disagree with the field. The Text values, Enabled = false defaults and sizes stay untouched, so nothing visible changes.

Event wiring needs care. The System Details and FFBT items subscribe to shared toolbar handlers such as tsbRefresh_Click, tsbPrint_Click, tsbViewFileFFBT_Click and tsbDeleteFFBT_Click. Those keep their names, and only the subscribing field changes. The URL items, though, have dedicated handlers named after the old prefix: tmsVisitURL_Click, tmsVisitHost_Click, tmsURLViewFile_Click and tmsURLFileAnalysis_Click. I rename these to tsm as well and update the subscriptions to match. Leaving a tsm field wired to a tms handler would only move the inconsistency somewhere else. The handler bodies stay as they are.

Outside the designer, the code that enables the FFBT context items from the selection state also has to follow. It sets ViewFile, RunFileAnalysis and CopyPathToClipboard from "one", and Delete, PrintFileList and SaveSelectedFiles from "any". Only the identifiers change there, not the logic. Other references probably exist, for example in the cmsSystemDetails_Opening or cmsURLs_Opening handlers, and a project-wide search for the old "csm" and "tms" item names is needed to catch them. The field declarations at the bottom of the designer partial also need renaming, or the build breaks. That is actually helpful, because the compiler will flag any reference I miss. The exception is string-based lookups, such as Items["tmsFFBTDelete"], which would fail silently; the search has to cover string literals too.

I'm deliberately not renaming other items that are also irregular, such as copyURLsDomainToolStripMenuItem, refreshToolStripMenuItem or tsFileSuffixCom. They aren't the csm/tms misspellings, and renaming them would widen the change beyond what was asked. I'm also not reaching for a designer-driven rename. Editing the designer file and the partials by hand is simpler to review, as long as the .resx contains nothing keyed on these names, which still needs a look.

For verification, a clean build is the main check. After that, a quick smoke test of each menu is worthwhile. Right-click the System Details report and confirm Refresh, Print and Save still fire. Select zero, one and several files in the FFBT list and confirm the enable states follow "one" and "any" as before. Open the URL menu and confirm Visit URL, Visit Host, View File and File Analysis still run their handlers.